The win/lose panel test only checks the normal-mode "Lose" title. When the game runs in free mode, the panel shows different titles depending on the result, and no test covers them. Those titles should be pinned down so that free-mode results cannot regress unnoticed.

Today the test in GameUiTests calls WinLosePanel.Initialize with the OrderManager and a row of numeric arguments. It asserts the "Lose" title when the first argument is 0, and before that it asserts the real-income text. OrderManager holds a private freeMode field, and the panel probably picks its title from that flag together with the first argument. The free-mode branches are never exercised. I want the test to turn freeMode on and then call Initialize with a first argument of 2 and then 1. It should assert the exact titles "\tWell done!" and "You could did it better", keeping the leading tab and the wording as the panel produces them.

There is no public setter for freeMode, so I set the private instance field through reflection on the OrderManager the scene already has. This avoids touching game code only to make a test possible. Because the flag changes scene state, the free-mode checks come after the existing "Lose" assertion, which leaves the normal-mode check unaffected.